The tank-linearization editor forms do not all compile against the same table-lookup result type. Each one spells the "exact height match" result from the scaled table's point search differently, and some reach it through namespaces or imports that no longer resolve. This form also imports several libraries it does not need. All these forms should build against one shared definition of the match result. Behaviour must stay the same: an exact height match updates or deletes the existing point, and anything else adds a new point.

In this form, the grid-edit handler and the add-point routine call `ltm.ScaledTable.FindXPt` and compare the result with `Matching.EqualMatch`. The bare `Matching` name only resolves through `using LinTable;`, which treats `LinTable` as a namespace. The sibling forms compare against `Found`, `EXACT` or `Exact`, some through a `DtmLibrary.LinTable` path. These cannot all be right for a single enum, so the plan is to bring every call site onto `LinTable.Matching.exactMatch`. `LinTable` is probably the table type in the GUI namespace, and it nests the enum.

Here that means I drop `using LinTable;` and write `LinTable.Matching` in full. This form lives in `ZALVAREN.EddDtmSuite.Runtime.GUI`, so the name probably binds to the type without any import, and keeping the namespace import next to a type of the same name would invite ambiguity. The `DeviceFunctions`, `VVO.GUI.Base` and `ZalvarenPluginsCommon` imports look unused, so I remove them too. That needs a build to confirm nothing else in the file depended on them. Other forms get the same kind of cleanup, and the comm job type names move to their new names.

The logic does not change. Only an exact match takes the update path, and in the add routine that path calls `ChangeScaledTablePointVolume` so the point count stays the same. The re-index loop still skips rows that have no exact match. A test should add a point at a height that already exists and check that only its volume changes and the count does not grow. It should also add a point at a new height and check that the count goes up.